The FTP client misbehaves on failures. Uploading a local file that is locked or missing can wipe the remote copy, and the file is still counted as uploaded. A missing file is even created empty on disk. A download that breaks partway is recorded as done. Authentication retries recurse without limit and drop the retried listing. A refused upload is tried again forever, and delete workers keep going after they are told to stop. An empty listing keeps old entries. I want failures to leave the server and local disk untouched, to reach the caller, and to let workers end.

The core problem is in `uploadFile`. It calls `GetRequestStream` before it checks `IsFileLocked`. By then the server has already been asked to store the file. If the local file is locked, nothing is written and the empty request stream is disposed, so the remote file is probably replaced by an empty one. The file is also still added to `ListUploadedItems`. `IsFileLocked` makes things worse. It opens with `FileMode.OpenOrCreate` and `FileAccess.ReadWrite`, so a missing path is quietly created as an empty file and never reported. A read-only file cannot be checked at all. I move the check ahead of `GetRequestStream` and throw an `IOException` there, so the server is never contacted. `IsFileLocked` will open with `FileMode.Open` and read access only. A missing file then raises `FileNotFoundException`, which is an `IOException`, so it counts as locked, and nothing gets created. The later in-loop check stays. It is harmless, and I'm not restructuring more than needed. If writing to the request stream fails, I call `ftpReq.Abort()` before rethrowing, so the data connection does not linger.

Both `ReadDir` and `uploadFile` retry on an `AuthenticationException` whose inner exception is a `Win32Exception`. Each one calls itself with no limit. `ReadDir` also throws away the retried result. I could add a counter field, but a defaulted `retryOnWin32Error` parameter is simpler. It keeps existing callers unchanged and allows exactly one retry. The retried `ReadDir(false)` is returned. After a successful `uploadFile(..., false)` I return, so it does not fall into the error path. If the second attempt fails, it reports and rethrows like any other error. `ReadDir` also needs to clear `ListFTPItems` before it parses, because an empty listing currently leaves the previous entries in place.

The download loop catches a read error and only logs it. Then it closes the stream, and the file is treated as downloaded even though it is truncated. Here I close the file stream and the response and then rethrow, so whatever records the download never runs. The connection check opens a `ListDirectoryDetails` response and never closes it, so I close it.

Next, the workers. The delete loop only checks whether an open item exists. Even when `KeepThreadAliveFlag` has been cleared, for example by the authentication handler, it keeps taking items. Adding the flag to the `while` condition lets it stop. In the upload worker, a `WebException` that does not clear the flag probably leaves the item to be tried again. A 5xx reply such as 553 is permanent, so I mark that item `ProcessStatus.other` and do not reopen it. `uploadFile` has already reported the error. Reading the status code needs a check that `webEx.Response` is an `FtpWebResponse`, because an unreachable host gives no response.

The authentication handler calls `a.InnerException.ToString()` without a null check. That can throw while the handler is already handling an error. Plain string concatenation with the inner exception handles null without that risk.

Tests should cover the following. Uploading a file held open with `FileShare.None` throws `IOException`, the remote content is unchanged, and `ListUploadedItems` stays empty. An upload batch that includes a missing path creates that file neither locally nor remotely, while the other files still arrive. An upload into a directory the server user cannot write to ends within a bounded wait, and the first reported error mentions 553. A delete job pointed at a port nothing listens on also ends. I still need to check that the delete path really clears the flag for a connection failure.